In inputManager, the loop that strips "arrow" children from the player calls each child Transform `playerParent`. That name suggests a parent when the loop actually walks the player's own parts, so it misleads readers. The variable should be named for what it holds, with behaviour left exactly as it is.

There are two places in inputManager that gather `player.GetComponentsInChildren<Transform>()` into `playerParts`. Each then loops over the results and destroys any game object named "arrow". In both loops the iteration variable is `playerParent`, but every element is one of the player's transforms. GetComponentsInChildren also returns the player's own transform, and none of them is a parent of the player. I'm renaming it to `playerPart` so it matches the array it comes from. This is purely a rename and does nothing to the logic. I'm doing it as part of a wider tidy-up of unclear local names, such as `script`, `script1` and `valueType`, in the pickup and playerObject scripts.

Both loops need the same edit, including the references inside each body. A leftover `playerParent` would fail to compile, so a build catches it. There is no new behaviour to test. A quick check is that the arrow children are still removed at both call sites, and the build succeeding confirms nothing was missed.